The constraint-checking code, along with several other places in the core layer, is full of redundant casts to interfaces the value already implements. Examples are `blField as INode`, `(recSetPath.RecSet as INode).Name` and `(recSet.RecSet as IRecSet).MaxNumOriginal`. They make the error-logging calls and the set and record lookups harder to read, and they hide what type a value really has. I want these redundant casts gone, with behaviour left exactly as it is: the same checks, the same logged error codes and the same messages. The goal is simpler upkeep and clearer intent.

The field-access checks here log through `LogConsCheckingError.WriteConsCheckingError`, and every call passes `blField as INode`. The messages reach `Name`, `OriginalVersion`, `Document.ProductLine` and `Document.CodeplugVersion` through the same cast. `CheckIfAllowToChangeFieldsValueByElementChecking` also reads `(blField as INode).Document.IsEditMode`. The set-level checks do the same with `(recSetPath.RecSet as INode).Name`, `((checkNode as BLNode).TopRecSet as INode).Name`, `(checkNode as INode).URIName()`, `(recSet.RecSet as IRecSet).MaxNumOriginal` and `(recSet as INode).Document.DocMode`. The code beside them already reads `blField.Document` and `blField.IsMVODynamic` directly, and it calls `depRecSet.URIName()` without a cast. That strongly suggests `IField` exposes `INode` members, probably by inheriting from it, and that `RecSet` and `TopRecSet` are typed as `IRecSet`. If so, these casts are pure noise.

The casts do more than clutter the code. An `as` cast that could never fail still reads like one that might return null, so a reader wonders whether a null `Document` or `Name` access is possible. Removing them states the real types. I also have to confirm each removal really is redundant. If any `as` were narrowing a type, dropping it would either fail to compile or change which overload or member is chosen. Compiling is the check for the first. For the second, I need to be sure `WriteConsCheckingError` has no overload that would now bind differently when given an `IField` or `IRecSet` instead of an `INode`.

I keep the `(blField as BLNode)` casts around `IsDefaultNode` and `IsPackPBAUsed`. Those members sit on the concrete class and are not part of the interface, so the cast is needed. Replacing it with a hard cast or pattern match is a separate decision from this cleanup. I also leave the `(checkNode as BLNode)` that comes before `TopRecSet`. Only the outer `as INode` goes. The rule across the change is simple: drop a cast only when the target is an interface or base class the expression's static type already provides.

The same pattern shows up elsewhere, and I want it tidied together. There are `((INode)rec.RecSet).Name` record lookups, and `(this as IRecSet as ISet).ConActiveValueSetter`. There are `(set as IRecord).Parent`, where `set` is presumably already an `IRecord` at that point. There are also `((BLNode)rec).AddChild`, `rec.GetNode(nodeName) as INode`, `(DocumentInternal as IBLDocument).Root`, and the visitor results cast to the interface the `Result` property already has. Each of these has to be checked against the declared types in the project, especially the visitors' `Result` properties and `DocumentInternal`. If one of them is declared more loosely, keeping its cast is correct.

There are edge cases in how `as` behaves. Where the operand is an interface already implied by the static type, `x as I` gives the same object as `x`. If the operand is null, both forms give null. So null handling does not change: a null `blField` or `RecSet` throws at the next member access either way. The string formats, error codes and branch conditions stay exactly as they are.

Because the change is meant to preserve behaviour, the existing tests are the main safeguard. It would still help to have tests that pin things down where they matter most. The "[Pack Converter Error]" message should still name the field, its `OriginalVersion`, the document's `ProductLine` and `CodeplugVersion`. Setting a value on a field with `ConValueMask` in edit mode should still log `InvalidDataValue`. An internal record set whose parent set has `MaxNumOriginal == 1` should still go through the embedded-set limit check.